A few spots in the WCF client wrapper keep throwaway locals that are assigned and then immediately used or returned: the channel setup, the server-date lookup and the RMT generation call. They add noise. The wanted result is tidier code that behaves exactly as it does today.

When the connection values change, the setup code aborts any existing channel. It then builds a KactusDiscovery.ServiceWrapper into a local svc only to read its Channel into com. The method that gets the server date stores com.BuscarFechaServidor() in _DateTime before returning it. The RMT method stores com.GenerarRMT(_DataIN) in _ValRetorno before returning it. None of these locals is used again, so each one can become a direct assignment or a direct return.

Inlining them keeps the calls inside the same try blocks, so the FaultException handlers still catch the same exceptions. I am deliberately keeping the _DataIN cast and the wrapper creation as they are; only the temporaries go. Nothing outside these methods changes. A test only needs to confirm that the server date and the GenerarRMT result come back unchanged and that a FaultException still reaches the same catch block.